This promotions form still reaches the database through the old `DBG` helper for three things: connection strings, running stored procedures and closing connections. Other forms are moving onto the `GestioneDB` module, which already supplies the parameter builders. Until this form moves too, the project depends on two parallel data-access layers, and the old one can't be retired. The form should get its connection string, run its stored procedure and close its connections through `GestioneDB`. Saves, lookups and price retrieval must behave exactly as they do now.

Every database path in this form follows one pattern. It creates a `SqlConnection`, sets its connection string from `DBG.get_CNS(0)`, opens it, does its work and calls `DBG.KillConn` in a `Finally`. The two save paths also begin a `ReadUncommitted` transaction, roll it back in the `Catch` and rethrow. The lookup functions are `PRODOTTO_GET_DENOMINAZIONE`, `MARCA_GET_DENOMINAZIONE`, `CATEGORIA_GET_DENOMINAZIONE` and `GET_CODPRODOTTO_BYBARCODE`. Each jumps to `EH` on a blank code, before any connection string is set, and the `Finally` still runs. `PROMOZIONI_GET_PREZZO_PRODOTTO` builds three parameters and runs the procedure through `DBG.ExecSP` with no transaction. It then reads the `@PREZZOVENDITA` output value.

The only reason for this work is that the form still depends on `DBG` while the rest of the code is consolidating on `GestioneDB`. This file already builds parameters through `GetPar__IN` and `GetPar_OUT`, and other forms already call `GestioneDB` for those, so only the connection string, execution and teardown calls remain on the old layer. Elsewhere, callers use `DBG.get_CNS`, `DBG.get_CNS(0)` and `DBG.CNS` interchangeably, which is another reason to collapse onto one entry point.

I'll keep the swap mechanical. I'll use `GestioneDB.CNS(0)` for the connection string, keeping the same index, and `GestioneDB.KillConn` for teardown. I'll use `GestioneDB.EseguiSPInTransazione` for the stored procedure, with the same argument order: connection, transaction (`Nothing` here), procedure name and parameter array. One alternative is to keep `DBG` as a forwarding shim, but then the old layer never goes away. Another is to rewrite these routines around `Using` blocks, which would change rollback and error-reporting shapes that callers rely on. Both are worse for a change meant to keep behaviour identical. The `Try`/`Catch`/`Finally` structure, the `GoTo EH` early exits, the `Msg.Err` reporting and the return values all stay as they are.

Some edge cases depend on the new helpers matching the old ones. `KillConn` must still tolerate a connection that was never opened, or that has no connection string at all. That happens on the blank-code path and on a failed `Open`. `EseguiSPInTransazione` must accept `Nothing` as the transaction and write output parameters back, because `PROMOZIONI_GET_PREZZO_PRODOTTO` reads `sPar(2).Value` straight after the call. The transactional saves don't call the executor in the lines I'm touching, but they do depend on `CNS(0)` returning the same string `get_CNS(0)` returned. I still need to confirm that `CNS` takes the same index argument. I also need to check that the unqualified `GetPar__IN`/`GetPar_OUT` calls resolve to the intended module.

The same substitution runs through other forms as well, among them the article registry partials, the received-orders form and a supplier-code lookup. There, `DBG.FillDTBySP` becomes `GestioneDB.FillDataTableBySPInTransazione` and `DBG.GP__IN` becomes `GestioneDB.GetPar__IN`. Once all of those are moved, I'll search the whole project for remaining `DBG.` references before anyone removes the old helper.

A test should pin down that each lookup returns the stored description for a known code. It should also check that each lookup returns "" for a blank code without touching the database. The price function should return the procedure's output value for a valid product and price list. A save that throws should leave nothing committed, and a successful one should commit. In every case, including the error paths, the connection should end up closed.